The portal upload flow keeps its state in hand-written holder classes, EnvioPortal and EnvioArquivos. These only carry the client, progress task, cancellation token, form, user and upload data between steps, so the flow is hard to follow and to change. The partial class bu also still has the partes and bloco fields, which appear to have no remaining purpose. I want the upload flow written directly where it runs, with these holders and stale fields gone. Behaviour users see must not change: the same progress and detail updates, metadata, and visibility settings.

Today EnvioPortal holds a GeoNodeEnvioClient, a ProgressoTarefa, a CancellationToken, the execution id, the EnviarForm and the UsuarioPortal. It forwards to UsuarioAsync, to a conferirAntes delegate, and to AcompanharAsync, with a Progress<string> that writes each message to pt.Detalhe. EnvioArquivos holds a back-reference to EnvioPortal plus the file list, a stopwatch, the progress reporter, the created resource and the keywords. It forwards to EnviarAsync, MetadadosAsync and VisibilidadeAsync, and throttles progress output. These classes look like closure state written out by hand. Each step reaches through fields such as envio.cliente or envio.form instead of using locals, which hides the real order of the upload.

My plan is to put the steps back into the calling async method as plain awaits and lambdas over locals, and then delete both classes. I prefer this to keeping one merged holder class, because the holders add no behaviour of their own beyond the throttle. The calling code probably lives elsewhere in this class or in other files, so I still need to look at every place that builds these objects or assigns their fields. The same goes for bu.partes and bu.bloco: I have to confirm nothing still reads or writes them before I drop them and keep only contexto.

The part that must keep its exact behaviour is the throttle in MostrarProgresso. It returns early only when less than 1024 * 1024 bytes have been sent since the last update and the upload is not yet complete, so the final report always gets through. The percentage is 100d * enviados / Math.Max(1L, total), cast to int, which avoids dividing by zero on an empty upload. The detail text comes from DetalheEnvio using the stopwatch's elapsed time. Once the logic is inline, ultimoMostrado becomes a captured local, and it still has to be updated when a report is shown. DefinirVisibilidade sends group id 0 when GrupoEscolhido is null, and I must keep that fallback. Cancellation must still go to every client call.

A test should check the throttle: reports under 1 MiB apart are skipped, a report where enviados equals total is always shown, and a total of zero gives no exception. It should also check that the visibility call receives 0 when no group is chosen, and that metadata uses the form's Titulo, Resumo and the keyword list.